The boolean that decides whether the background video player exists is named IsAutoPlay, but it has nothing to do with autoplaying notes. When it is true, no media player is created and every Play, Pause and SeekTo call is skipped. Likewise, IsDebug does not switch any debugging. It only sets the direction of the share-screen slide. These misleading names make the startup and transition logic hard to follow and easy to break. Rename both to say what they mean, with no change in behaviour.

In Start, the flag now called IsAutoPlay defaults to true. A stored pref equal to 1 can only clear it. It is then forced true when the Android version is below 14 or when it is already set. Only when it ends up false is scrMediaGO instantiated. Every later use guards videoPlayer with !IsAutoPlay: the seek loop past 70800 ms, the first-note alignment, and the play and pause calls in the results and restart paths. So the flag really means "there is no video". One comment even says that in auto play the video keeps running behind the results, which is wrong, because the pause is skipped precisely because no player exists. IsDebug is only toggled around IsShareOpen, and the transition code adds to ShareTimer when it is true and subtracts when it is false. It marks a slide in versus a slide out.

I am renaming rather than inverting the flags to something like IsVideoOn. A straight rename keeps every condition and default exactly as they are, so there is no risk of flipping a branch by mistake. I am choosing IsVideoOff and IsTransitionIn, and I am fixing the misleading comments along the way. Because the field is private on a partial class, every partial file has to change at once. Any remaining reference elsewhere in the project still needs a search. A check should confirm that startup below version 14 still skips the player, and that the share panel slides in and out as it did before.